The password-reset flow (store a reset request id, then email it to the user) is written out twice: once in the data-layer forgot-password method and once in the course-admin ForgotPassword controller action. If the two copies drift apart, users get different reset behaviour. Both paths should share one implementation so they keep issuing the same request and email.

Today the data-layer forgot-password method looks up the user with FindUser and generates a Guid request id formatted with "N". It adds an ApmincheckPasswordreset row with the email and a UTC timestamp, calls SaveChanges, and blocks on EmailSender.SendAsync to mail "Dear {name}" with the id and a four-hour validity note. The course-admin controller does the same thing with SaveChangesAsync and an awaited send, using user.Admname for the greeting. The only real difference is where the name comes from, so I'll pull the logic into a public static async helper on Carai_UserData that takes the context, email and name. The controller can await it directly. The synchronous data-layer method has to block with GetAwaiter().GetResult(), as it already does for the send.

I'm passing the name in as a plain argument instead of the user entity. The two callers use different user types and name fields, and the helper shouldn't care which one it gets. The ordering stays the same: the row is saved before the email goes out, so a failed send still leaves a stored request. A test should check that each caller creates exactly one reset row for the right email and that the mailed id matches the stored Requestid.